Icons across the app's views are given as raw escape codes such as "\uE7BA" or "\uE930", passed straight into banners, info cards and buttons. You can't tell which icon a call uses without looking up the code point, and the same icon is retyped in many places. I want every view to refer to icons by readable, shared names, with every icon on screen staying exactly as it is now.

Right now RepairView builds its intro Banner with "\uE90F" or "\uE7BA" depending on Elevation.IsAdministrator, and it gives the "Restart as administrator" button "\uE83D". The InfoCard returned by Outcome picks "\uE930" or "\uE7BA" from the worst outcome. The same literals turn up in HardwareTestView, TemperatureView (its banners and the TemperatureCard drawing code) and MemoryTestView, so one icon such as the warning triangle exists as copies of one magic string. A typo there fails silently and shows the wrong icon or an empty box. I'll add one shared set of string constants named after what each glyph depicts: Repair, Warning, Completed, Defender, Back, Memory, Processor and so on. Every API involved already takes a string, so the call sites keep their types and only the argument changes. An enum would need a conversion at every call, and per-view constants would leave the duplication in place.

The names describe the glyph, not the place it is used. That keeps the on-screen result identical: the "Stop test" button still shows the same code point, now under the name Back. The main risks are mapping a code point to the wrong name, or giving one code point two names. I'll check each replacement against the literal it replaces, including the status ternaries and the part and sensor switch mappings. The sweep has to reach every view that still uses literals. A small test that asserts each constant's exact code point would pin down the mapping.